Stamina can only be granted directly today, so there is no way to bank stamina for the player and release it gradually later. Players need a reserve that is filled now and drawn into stamina in portions afterwards, never handing out more than was reserved, and it must survive save and load.

StaminaManager holds a single Stamina value. Add increases it, and the ISaveable hooks reset it in CleanupBeforeOnLoad, then load and save it through the server loader and saver under "StaminaManager.stamina". Nothing can be held back for later. So I'll add a private stash counter with two operations: one that adds to the stash, and one that moves up to the requested amount out of the stash. That move clamps with Math.Min against what is left, which keeps the stash from going negative when a caller asks for more than exists. The moved amount goes through the existing Add so that whatever Add already does on a stamina change still runs. I keep the stash private instead of exposing a property, because callers only need to fill it and drain it.

The stash must persist, so it is reset in cleanup and saved and loaded under its own server key. The loader default of 0 lets older saves without that key still load. Callers in other files still need wiring. Tests should cover a partial draw, an over-draw clamped to what remains, a draw from an empty stash that adds 0, and a save/load round trip.